The email list dock window, and the other per-project list windows (models, drawings, drawing groups, templates, documents, project start page), should all sit on the same dock base class as the other windows tied to a business object, so they share its behaviour. Loading indication and saved-object refreshes must keep working.

FormEmailList derives from FormDockBase. OnShown calls BeforeLoading(true), binds ctlEmailList either from m_searchOption or from m_emailBox.Id, calls AfterLoading(true), and then calls ctlEmailList.OnShown(). The refresh path returns early if ctlEmailList.IsLoading; otherwise it wraps BindUIAsync in the same pair of calls. Both pairs call BeforeLoading and AfterLoading unqualified, as members inherited from the base. I'm moving the form to FormDockBaseOnObjectXyz, as the sibling list forms are. The name is unclear, but it is the shared base those forms use.

Under that base the loading helpers probably come from extension methods and are not inherited members. FormDrawingTemplateList and the new site-configuration list already call this.AfterLoading. An extension method cannot be called without a receiver, so I qualify every call with this. instead of adding wrapper members to the form. I still need to check that the new base declares OnObjectSaved as virtual, so the existing override compiles and is still called. A test should pin down that the loading state is set and then cleared on first show and on refresh, and that a refresh is skipped while the list is still loading.